The settings popups and plugin settings pages read editor values using explicit casts like (int) and (double). These casts add nothing, because the editors appear to already return the target types, and they make the code harder to read. A few names nearby are also unclear or misspelled: rotary-stage position variables named wolteConvert and volte, and a panel named stackDriveDrirection. I'd like these cleaned up so the code reads clearly, with no change in behaviour.

When the spikes and peak-search popups close, they copy editor values into Settings. The Return-key handler for the threshold does the same. Each read is wrapped in an (int) or (double) cast, but the maxPeaks and smoothing reads just beside them have no cast at all. That suggests the editors' Value properties are probably already nullable int or double matching the Settings fields. I need to check each editor's type before dropping a cast. If one of them is actually wider, for example a double going into MaxIterations, removing its cast would break the build instead of being harmless. I keep .Value.Value unchanged, so a null editor still throws InvalidOperationException, which is what the existing comments describe. This is a readability cleanup, not a fix for the null case.

I do the same cleanup in the other places. In the wavelength and spectrometer settings pages I drop the casts on DoubleEditBox values and on Wavelengths entries. I drop the (string) cast on param.Value. I rename the rotary-stage position locals to posRotary and pos. Renaming stackDriveDrirection to stackDriveDirection probably means the XAML x:Name has to change to match, or the code-behind will not compile, so I need to check that. Nothing here should change behaviour. A test only needs to confirm that the settings round-trip through each popup and page with the same values, and that the build succeeds.